Several projectile and unit classes guard reads and writes of the shared unit dictionary with long hand-written Monitor.Enter/try/finally blocks, each with its own taken-flag. The code is noisy and easy to get wrong. The same locking behaviour should be written in a simpler, uniform form.

In this projectile constructor, the aim direction is computed from the sender's current target, nadawca.wrog, looked up in the jednostki dictionary. That lookup is wrapped in a manual Monitor.Enter(..., ref flag) with a finally block that calls Monitor.Exit only when the flag is set. C#'s lock statement produces exactly that pattern, so replacing it with lock on C_Potyczka.PobierzPotyczke().jednostki.jednostki keeps the same lock object and the same exit-on-exception guarantee. It drops the flag variable and the duplicated expression in the finally block.

The other places that do the same thing change with it: the two ContainsKey checks that reset wrog to -1, the other projectile constructor, and the hit handling that reads kolor and hp and applies damage. One detail: the original Exit call re-evaluated PobierzPotyczke() in the finally block. lock evaluates the lock target once, which is slightly stricter. The dictionary lookup still assumes wrog is a valid key, and I leave that as it is. A test should check that the direction and the damage results do not change.